On Mono, the Define Source page's drawing tree looks wrong. The drawings under a monitored folder show no check boxes, or the tree loses its lines, and the selected drawing is not drawn in the highlight colours. A user cannot see or toggle which folder drawings to include, and cannot tell which one is selected. The tree should behave as it does on Windows. Each drawing in a folder shows a check box that toggles when clicked. The root nodes and the current drawing show none. The selected drawing is drawn in the system highlight colours. A test should hold this in place.

The tree on the source page is a CheckBoxTreeView. Its OnDrawNode sets DrawDefault to true and leaves everything else to the base drawing. Nodes that must not have a check box are handled one node at a time through TreeNode_SetStateImageIndex(node, 0), which relies on state images and the node's handle. On Windows that is enough. Mono's tree has no state images, so that call hides nothing there. In OwnerDrawAll mode Mono also draws neither the check boxes nor the lines, whether DrawDefault is set or not. Separately, the page's own DrawNode handler sets DrawDefault for the nodes it tracks in _nodeList, probably the selected drawings. Mono's default drawing of an owner-drawn node paints no background colour, so the selection gets no highlight fill.

I could draw the whole node myself, box, lines and text, but that means reproducing the native look on both runtimes. The smaller route is to switch DrawMode to OwnerDrawText in OnHandleCreated, and only when Mono.Runtime is present. In that mode Mono draws the boxes and lines and still raises DrawNode for every node. For nodes that should have no box, I keep the current DrawTreeNodeEventArgs in a field while the base OnDrawNode runs. When TreeNode_SetStateImageIndex is then called for that same node, I fill the box's area with BackColor. The area starts four pixels right of the node's Bounds.Left, shifted back by Indent and by the image list width plus a gap when there is an ImageList. It is a narrow strip as tall as the node. The check that drawing.Node == node matters: outside a paint, or for another node, there is nothing to paint over. For the selection, I fill e.Node.Bounds with SystemBrushes.Highlight before the default drawing, again only on Mono and only for nodes in _nodeList.

The Windows path must stay as it is, so every new branch is guarded by the Mono.Runtime type check. The offsets for the painted-over strip depend on Indent and on whether an ImageList is set. I should confirm they cover the box in both cases and do not eat into the text.

The test needs a folder with more than one drawing. I move annex.dwg into a subfolder, copy it once more, and add that folder through FolderMonitoringDialog. Then I select the second folder drawing and render the tree with DrawToBitmap. To find a check box in a node's row left of its text, I scan for a vertical run of dark pixels, with brightness below 0.1, that is 9 pixels high. The two roots and the current drawing under the second root must return -1, and every folder drawing must return a position. A mouse down just inside the first drawing's box must flip its Checked state. The test raises it through OnMouseDown by reflection, so the Invoke helper in the test utilities has to become public. Along the middle of the selected node's text, the pixels must include both SystemColors.Highlight and SystemColors.HighlightText. The test file also needs System.Drawing.